When more than one service-order history window is open at once, they interfere with each other. Opening a second window for a different client, or with a different custom-field value, makes the first window load rows for the second window's client. Separately, every time the grid is reloaded in a window, the old data sources stay alive until the window closes, so resources pile up with repeated reloads. Each history window should show only the client and field value it was opened with, and reloading should not keep earlier sources around.

Right now `cliente` and `valorCampoPersonalizado` are static fields on `OrdemServicoUIHistorico`. Each constructor overwrites them, and the static `FetchRows` reads them whenever the grid's `InfiniteSource` asks for more rows. So the values belong to whichever window was constructed last. A window opened earlier that scrolls or re-sorts later calls `listHistoricoPorCliente` with the other window's client and field value. The fix is to make both fields instance fields and make `FetchRows` an instance method, so the lambda in `updateGridOS` captures `this`. Keeping the statics and snapshotting them into locals inside `updateGridOS` would also work, but instance state is the honest model. Nothing else needs the static form: `FetchRows` is only called from that lambda.

The second problem is in `updateGridOS`. Every call builds a new `InfiniteSource` and attaches another `Unloaded` handler that disposes it. Reloading N times leaves N live sources and N handlers until the window unloads. My plan is to subscribe `Unloaded` once in the constructor and have it dispose whatever `gridControl_OS.ItemsSource` currently holds, cast as `InfiniteSource`. Inside `updateGridOS`, I capture the previous source before binding the new one, and dispose it only after `ItemsSource` is reassigned. That way the grid never stays bound to a disposed source. On the first call there is no previous source, so the null-conditional handles it. The same applies if `ItemsSource` is ever something other than an `InfiniteSource`.

For tests, I'd open two windows with different clients and check that each `FetchRows` passes its own client and field value to the BLL. I'd also check that reloading disposes the previous source exactly once, and that unloading disposes only the current one. I still need to check whether a window can be unloaded and then loaded again, because the current source would already be disposed by then.